The phone-interface queries for customer receivables and the contact-unit report break when a date, type ID or contact-unit name contains a single quote. The text is placed straight into the SQL. These values should reach the database as plain literal text.

GetCMyingfu takes starttime, endtime and BTypeID_ from the caller and builds its SQL in a StringBuilder. The second method formats model.Endtime, model.Starttime and model.ContactUnitName into a template from StringTable with string.Format. In both places the raw strings go into quoted literals, so an apostrophe in a name like a company title ends the literal early and the statement fails or does something else.

Switching every query to parameters would be cleaner. But the SQL comes from table templates and gets passed to GetDbHelper(...).Query(sql, dt_main), and I would have to check whether that helper accepts parameters at all. A smaller fix fits better. In GetCMyingfu I run EscapeSqlText over the three inputs at the top, so every later use gets the cleaned value. In the second method I wrap the three format arguments. I still need to confirm that EscapeSqlText exists and doubles quotes, and how it handles null. A test should pass a contact-unit name with an apostrophe and expect rows back instead of an error.